Several run tests check that a run has ended with the same three assertions, each written out again. The three checks are that the game-over screen is showing, that the recorded death reason is the expected one, and that the death-reason image has a texture. The copies are already drifting apart: in the long fuel/coin end-of-run test the checks are scattered among other assertions. I want every "the run ended for reason N" check expressed once, so the tests read as intent and a change to what "ended" means only has to be made in one place. Test behaviour should stay the same.

Right now the oil-runs-out test, the fall-below-the-map test and the death-point test each assert the ending separately. Each checks that Global.CurrentUI is "GameOver", that Global.DieNum equals the reason (2, 1 and 3 respectively), and that the RawImage on "DieReason" has a non-null texture. In the fall test these assertions are split up: the DieReason check sits far below the others, after the photo-width check. This is the same cleanup pressure I am putting on the Host helper, where "touch", "leave" and "hit" now all go through one Contact routine.

I'll add a small static helper in the test class that takes the reason number and makes the three assertions. All three call sites will use it. In the fall test the helper replaces the CurrentUI check, so the Time.timeScale, distance, coin, save-file, photo, ads and music assertions keep their current order after it. The only reordering is that the DieNum check and the DieReason texture check now run earlier, right after the game-over check. Moving them is harmless because the scene is already settled after the frames run. I considered folding Time.timeScale into the helper too. But only the fall test asserts it today, and I don't want to quietly widen what the other two tests demand, so it stays local.

The helper keeps the order UI, then reason, then texture. That way a failure still points first at the most basic symptom: not reaching the game-over screen at all. A plain static method with xunit's Assert is enough here. It needs no fixture state beyond the global game objects the tests already read. No assertions are lost. I should confirm the three tests still pass, and check whether other test files repeat the same pattern and could use the helper.